The test scene's Chemist Refuge is hand-built with made-up numbers: a 1 s cooldown, 5 damage, a 5 s duration, and a wall prefab assembled on the spot. It does not match the skill the Alchemist actually ships with. Tests of the Alchemist's kit should exercise the real shipped Chemist Refuge and its tuning, so they catch real regressions instead of passing against invented values.

Right now `KitCraftScene.ChemistRefuge()` creates a fresh `ChemistRefuge` ScriptableObject and fills in its fields by hand: skillID 60, Active type, 1 s cooldown, 5 damage, max level 1, 5 s duration, 1 s damage intervals, and localized name and description strings. It also builds a wall prefab with `KitScene.Prefab` and hooks up a `ChemistRefugeWall` to its Animator. None of this is tied to the asset in the Alchemist's pool, so it can drift from the real skill. The new Alchemist tests already load his kit from CharacterData/Alchemist. I'll load that same asset with `Resources.Load` from "CharacterData/Alchemist/ChemistRefuge" and return an `Object.Instantiate` copy, so no test can change the shared asset. I'm not keeping the hand-built version with corrected numbers, because that would just drift again.

The shipped skill has a 5 s cooldown, so the craft test that casts three times has to wait longer between casts. It goes from 70 frames to 310 frames, and its comment needs updating to match. That test should still show three mercury reagents in the concoct's holders and three `ChemistRefugeWall` instances. This also confirms that the shipped prefab carries the wall component.